In BuyTower's ImportPlace, the index of the tower prefab matching the requested type is held in a one-letter variable named `l`. It is hard to read and easy to mistake for `1` or `i`. It should get a descriptive name, and behaviour must stay exactly the same.

ImportPlace loops over the first numberOfTowers entries of towerPrefab. For each one it reads the TurretAim component and compares its towerType with the requested type. The matching index goes into `l`, which starts at 0. The last match wins, and with no match the first prefab is used, as the existing comment says. `l` is then used to index towerPrefab when calling CreateTower. In many fonts `l` sits right next to the loop counter `i` and looks almost the same as `1`, so `towerPrefab[l]` is easy to misread. I'll rename it to prefabIndex. That fits the way I'm renaming other vague names in the related scripts.

This is a pure rename. The loop bounds, the comparison, the default of 0 and the last-match-wins behaviour all stay untouched. It is a local variable, so nothing outside the method is affected. No new test is needed. Any existing check that importing a type uses the matching prefab, and falls back to index 0 when none matches, should still pass.